On Android, VK sign-in can hang forever. If the account returned by the authenticator lacks the expected properties, or the VK user lookup comes back without a user element, the handler throws and the awaiting caller never gets a result or an error. Also, if a second sign-in starts before the first finishes, the first caller may also wait forever. Every sign-in call should end. It should succeed with the user, or fail with access denied or with the error that occurred, independently of other sign-in attempts.

Today the sign-in method stores a new TaskCompletionSource in the _taskSource field and returns its task. The authenticator's Completed handler reads that field when it fires. That gives two ways for a caller to be left waiting. First, the handler reads the field, not the source made for its own call. If a second sign-in replaces the field before the first authenticator completes, the first result goes to the wrong source and the first task never finishes. Second, reading access_token and user_id from ee.Account.Properties can throw, and so can the web request, the XML load, and SelectSingleNode returning null. Any of these throws out of the event handler, so nothing completes the task.

For the first problem I capture the freshly created source in a local variable and use that in the handler and in the return value. Each authenticator then completes the source it was created with. I could instead refuse overlapping calls or cancel the earlier source. That would change behaviour for callers, though, while the local capture keeps each call self-contained. I still assign the field because something else in the class may read it. That needs a quick check; I leave it in place.

For the second problem I wrap everything after the IsAuthenticated check in a try/catch and fail the task with the caught exception. I use TrySetException rather than SetException. If SetResult itself were ever to throw because the source is already completed, the catch should not throw again from inside the handler. The not-authenticated branch stays as it is and still sets AccessDeniedException. I also update the comments that describe the task as never completing.

A test should check that a Completed event whose account has no access_token, and a reply with no user element, both give a faulted task rather than a pending one. It should also check that with two overlapping sign-ins, each task completes from its own authenticator's event.